The EPG export writes BenuttingVentilatie from the purge-capacity cooling flag, not the system-capacity one. The two elements therefore always match, and the user's setting for using maximum system capacity against cooling need never reaches the engine. Each element should reflect its own setting.

Right now the ventilation system section builds BenuttingVentilatie from ventilationData.UsesMaximumPurgeCapacityForCoolingNeed. BenuttingSpuiVentilatie reads the same flag, and a comment even notes that both always carry the same value. UsesMaximumSystemCapacityForCoolingNeed is a separate property on the ventilation data, but the export never consults it, so turning it off has no effect. The fix is to read the system-capacity flag for BenuttingVentilatie and leave BenuttingSpuiVentilatie on the purge flag. I also need to rewrite that comment so it no longer says the two elements are tied together. The condition that decides whether BenuttingSpuiVentilatie is written stays as it is.

The test should set up a heated room and turn off only UsesMaximumSystemCapacityForCoolingNeed on the room's actual ventilation for the current variant, leaving the purge flag on. Then it runs the calculation and checks that the run succeeds and that the first VentilationSystem in the XML report has BenuttingVentilatie equal to "0". Under the current code that element would probably be "1", because the purge flag is still on, so the assertion pins down that the two settings are now independent.